The shared libraries have been renamed from the ISH namespace to TORTERIO, and the data source type is now TORTERIODataSource instead of ISHDataSource. The object history edit form still imports ISH.BLL, ISH.Oracle and ISH.Localization and takes an ISH.XMLStructure.ISHDataSource. Because of this it no longer builds against the renamed libraries. It should reference the new names so the module compiles and keeps working as before.

FEditObjHistorie imports ISH.BLL, ISH.Oracle, ISH.Localization.Localization and ISH.Localization. It keeps its data source in a field typed ISH.XMLStructure.ISHDataSource, and its constructor parameter uses the same type. Both the namespaces and the type are now named TORTERIO, so these references have to follow. Callers elsewhere are being moved to pass TORTERIODataSource, and those calls would probably stop resolving against this form's old signature.

I'll just swap the names: the four imports, the field m_datasource, and the datasource parameter of New. The rest of the constructor signature stays as it is, including liegId, objId, vom, bis, ereignis, prnr and the optional id, enableLigId and enableObjId. No behaviour should change. I still need to look through the rest of this file for fully qualified ISH.* references that the imports would not cover. Other files may also need to follow, especially where a type was renamed and not only its namespace. The check here is that the project compiles. Then opening the history dialog from its callers should still fill in and save the same values.